When a saved product-import field mapping is loaded, entries that target advanced property fields are silently dropped, and the user has to map them by hand again. Loading a mapping should restore every saved pairing, advanced properties included, so saved mappings can actually be reused.

Right now the loader reads each saved element, takes its FieldId attribute as destId and the element text as the source caption, and resolves the destination with GetDestFieldById. It only assigns destField.SourceField when both the destination and the source resolve. Advanced property fields probably don't come back from GetDestFieldById, and its exact matching rule still needs a look. Either way, for those ids destField ends up null and the pairing is skipped with no message.

I'll keep GetDestFieldById as the first lookup. When it returns null, I'll fall back to a second search over DestFields that matches on Id and also requires AdvancedPropertyDefinition to be non-null. That keeps ordinary fields resolving exactly as before and only adds the advanced case. Changing GetDestFieldById itself would be riskier, since other code may rely on its current behaviour. The existing null checks still cover ids that match neither lookup, such as a definition that has since been deleted. A test should save a mapping that includes an advanced property, reload it, and check that the advanced field gets its source back while ordinary fields behave as they did.